Tests that enter the world with a living role only keep the quality prompt and then stop. The new role's guide is left open on top of the main view, so later assertions and clicks run against a half-finished first entry. Each test should run the complete first-entry sequence, guide included, so it starts from a clean main view.

Right now FirstEntry is one flat array. It keeps the quality setting by clicking SwitchQualityView/Button_Sure, waits, runs "show", and then taps the guide steps: the task button, the task list's close, the bag button and the bag's close, with "frames 30" after each. Other tests, such as the ones logging in dave, frank, nina and gina, type their own copy of only the quality click and then go on, so they leave the guide unhandled. The erin case is different. It asserts "view MainUIView" from the result of the quality click itself, so it cannot use the whole FirstEntry there. It needs the guide part on its own, typed after its assertion.

So I am splitting the guide taps into a GuideSteps array and building FirstEntry as the quality click plus its wait, concatenated with GuideSteps. That keeps the two in one place and stops them drifting apart, which copying the steps inline would invite. The concatenation needs LINQ's Concat, so I should check that the file imports System.Linq. The callers then type FirstEntry after entering, or GuideSteps after their own quality assertion. Tests should confirm that the main view is on top again afterwards and that the later clicks, like SystemSetting, still land.